Saved filters with very large minimum or maximum size values may not load, because the stored size values are read back as signed 64-bit numbers. Saved size bounds should read back as the unsigned sizes the application uses, so that large values round-trip correctly.

When a saved filter row is loaded, the repository reads minSizeValue and maxSizeValue with long.Parse on the row's string form. It then pairs each value with its parsed SizeUnit and builds a SharedEverywhere.FileSize. The size value is probably meant to be unsigned, judging by the other code involved. If so, parsing as long either needs an implicit conversion at the constructor or fails for values above long's range. I'll parse with ulong.Parse, which matches the unsigned type and rejects negative text instead of carrying it forward.

The edge cases are a stored value above long.MaxValue, which now parses, and a negative value, which now throws. That throw is probably acceptable, since such a row is already inconsistent. I still need to check how the writer side stores these columns, and whether any other FileSize construction site still passes a long. The companion file gains a using Operations directive, probably for related size types. A test should save and reload a filter whose size exceeds long.MaxValue and check that both bounds and units match.